In the polygon fill clipping code in the print module, the variable that tracks the last kept point is named `previousvalue`. It actually holds a depth: the Y coordinate, which is passed to `Depth2Mm`. The name misleads anyone reading or changing the clipping logic about which axis it refers to. It should be renamed to say what it holds. Behaviour must stay exactly the same.

In the loop over `polyg.Points`, the code keeps `previousvalue` at NaN until the first point is kept. After that it sets it to `point.Y`. The NaN check decides two things. It decides whether to add a leading baseline point. It also decides, when a point leaves the range, whether to break right away or first close the fill at `curve.Curve.Fill.Value` at the last depth through `list.Depth2Mm`. Every use treats the variable as a depth, never as a curve value, and it sits next to `curve.Value2Mm(point.X)`, where X really is a value. So the name points at the wrong axis. I rename it to `previousdepth` and change nothing else. I don't restructure, for example by tracking the last `PointF` or an index, because the NaN sentinel already expresses "nothing kept yet" clearly and the goal is only readability.

The same kind of misnaming probably turns up elsewhere. In the hit-test, a depth is stored in a variable called `mm`. In `GetMods`, a running maximum weight is called `maxindex`. I'll rename those together, to `depth` and `maxweight`. These are pure renames, so no output should change. A regression test that renders a clipped fill polygon, with points both inside and outside the depth range, should produce identical point sets before and after the rename. An unchanged `GetMods` result for tied bins would confirm the other rename.